When DeleteChild is called with null, it is meant to delete every child of the element. Right now it only clears the short name fragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. As a result, a "delete all" leaves stale children behind. The same problem shows up in several sibling element classes. A null call should clear every child slot. Deleting a specific object should still stop at the slot that matches it.

Every branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>` and then returns unconditionally. Null satisfies the first test, so the method calls ShortNameFragments.DeleteChild(null) and exits. The null checks in the later branches never matter. The comment above the block says this outright, and it is the bug. The intent is clearly that null means "delete everything", since every branch bothers to check for it. My fix keeps each branch's early return but only for a non-null argument. That way null falls through and clears LongName, Desc, AdminData, Introduction and Annotations (via DeleteChild(null)), and finally VariationPoint. VariationPoint keeps its plain return because it is the last branch, so I rewrite the comment to say only the last branch returns. I considered restructuring into a separate null path that clears everything up front. I rejected it because the branch list mirrors the slot order, and the conditional return is the smallest change that stays uniform.

Non-null behaviour should stay the same: the first matching slot clears and returns, and anything unmatched still reaches the trailing code after VariationPoint. Sibling classes need the same treatment, each with its own last slot. For example, ElementCreation is last in one class, and EventReceptionDefaultValue is last in another, whose VariationPoint branch therefore also gets the conditional return. One sibling uses an else-if chain that I convert to separate ifs. A test should populate every slot, call DeleteChild(null), and assert all of them are cleared. It should also check that deleting one specific child leaves the others intact.